When a scene is saved with the exit dialogue's window left active, the game starts with that window already open. The first Escape press is then treated as confirming the dialogue and quits the application. The window should start hidden, so that the first Escape only opens the dialogue and does not quit.

The ExitDialogue component probably decides what Escape does from whether its GUIWindow is currently shown. A window that is active at load therefore looks like a dialogue the player has already opened, and Escape goes straight to the quit branch ("Exit Dialogue: Application Quit" in the log, with Runtime.QuitRequested set). The HUD setup elsewhere avoids this by marking its window "active": false, but I shouldn't depend on every scene being saved that way. I'd rather have ExitDialogue (or possibly GUIWindow) force the window hidden at startup, without playing the appear or disappear animation. Then "shown" really means the player opened it.

The test should leave the window active in the scene, give it an appear animation, and press and release Escape once after startup. It should then check three things: the window isn't shown at the end of the run, no quit line is logged, and QuitRequested stays false. I still need to check whether a first Escape is meant to show the window, and that its timing within the test's one-second run leaves activeSelf false at the end.